In the device configuration view, moving selected devices up goes wrong once the grid is filtered. The device that moves can be a different one from the one selected, or the move can fail. Importing a file, whether by drop or by the import button, can also crash the app if parsing fails, and after a drop the loading animation stays on screen. Imports should fail gracefully, and move-up should always act on the selected device.

The move-up handler works out each selected item's position by calling IndexOf on this.ItemsSource through ReflectionHelper.InvokeByPath. It then passes that position to Devices.Move. ItemsSource is the filtered list, so once a filter is active its positions do not line up with those in Devices, and the wrong row moves. I'll take the index from Devices.IndexOf with the item cast to DeviceConfigViewModel, which is the same collection the move acts on, and drop the reflection call. If the cast yields null, or the item is at the top, IndexOf gives -1 or 0. The existing index > 0 check already skips both cases.

Both import handlers are async void and await ImportData with nothing catching errors. An exception from a bad file is therefore unhandled, and on the drop path AnimationConfig.Hide never runs. I'll catch exceptions and log them with Trace.TraceError, and on the drop path I'll put Hide in a finally block so the animation closes either way. A test should filter the grid, move a device up, and confirm that the same device moved. It should also drop an unreadable file and confirm that the animation hides and nothing crashes.